Two problems on the sale side. First, pressing the Android back button while one popup is open on top of another closes both, so the user loses the popup they meant to return to. Back should close only the topmost popup. When no popup is open, it should keep its normal behaviour. Second, the screen that creates the protection code (IKOF) for a bill does not show which business unit and which cash register the code was made for. The screen should show both codes after the protection code is created, and should update when they change, so the operator can confirm the code belongs to the right unit and register.

In the Android main activity, OnBackPressed calls Popup.SendBackPressed(base.OnBackPressed). When that returns true, it also calls PopupNavigation.Instance.PopAsync().Wait(). SendBackPressed already closes the top popup when one is open, so the extra pop removes a second page: the popup that was underneath. With a single popup the bug goes unnoticed, because both paths end on an empty stack. The fix is to make one call to SendBackPressed and drop the manual pop. Keeping our own pop and suppressing the plugin instead would duplicate logic the plugin already owns. The blocking .Wait() on the UI thread was probably a risk of its own, and it disappears with the extra pop. The case with no popup open still falls through to base.OnBackPressed through the callback.

The test for this pushes two PopupPage instances, calls OnBackPressed on a new MainActivity, and asserts that exactly the first page remains on PopupStack. It must empty the stack in a finally block so later tests start clean.

For the protection-code screen, KreirajIkofViewModel needs to expose the business unit code and the TCR code taken from the fiscal manager it is built with. Setting them must raise PropertyChanged so the view's bindings refresh. I still need to check where the manager keeps these values and make sure they are set when KreirajIkofCommand runs, not only when the view model is constructed. The view itself also needs labels bound to them. A test can reuse the existing Fiscalizing() setup and the Finished.Run helper from the backend tests to await the command. It should check that the business unit code is "bb123bb123", the register code is "cc123cc123", and the generated Ikof is 32 characters. It should also check that a change notification for the business unit code was raised.